The using directives in several data handler, query constructor, composer and graph-type handler files have drifted. Many namespaces are imported but no longer used, and a few enums the code needs are reached only indirectly or not at all. The imports should match what each file actually references. That cuts compiler and IDE noise, makes the real dependencies of each file clear, and keeps the build clean, all with no change in behaviour.

This file, in ZaldeTec.DataHandlers.Implementation, imports namespaces it no longer draws on. These include ZaldeTec.Audit.Entities, the distributed cache namespace, the DwhIntegration exceptions, the DatabaseConnectors helpers, ZaldeTec.Services.Common, ZaldeTec.ViewModels.Query and ZaldeTec.Database.Entities.Formulas. Meanwhile it probably refers to enum types that live in ZaldeTec.Models.Enums and ZaldeTec.SerializationTypes.Enums. Those types should be imported explicitly so the file's dependencies are honest and the compiler does not depend on some other resolution path.

I plan to trim only the unused directives and add the two enum namespaces. I will not touch any code body and I will not use global usings, because a per-file cleanup keeps each file self-describing and the change easy to check. The same treatment goes to the sibling files in GraphTypeHandlers, QueryConstructors, QueryComposers and DataHandlers.

The risks are extension methods and ambiguous type names. Removing a namespace that only supplies extension methods would break compilation rather than behaviour. Adding two enum namespaces could cause ambiguity if both define a type with the same simple name, so that still needs a look. The check here is that the solution builds with no new warnings and the existing tests pass unchanged. No new test is needed, since runtime behaviour does not change.